Opening a record whose signature image the server no longer has currently fails. It probably crashes the app, because the load is not awaited and nothing handles its error. The record should still open without the signature, and the failure should be logged.

LoadSignatureData is an async void method that the constructor calls without awaiting. When Signature.Data is null, it fetches the image. Online signatures come from _transientRecordService.GetImage and local ones from _repository.LoadPhotoData. Nothing wraps that call, so an exception from either source escapes an async void method. Nobody can observe that exception, and it probably takes the app down instead of letting the record open. Changing the method to return a Task would force the constructor to await or store it, and the constructor can't await. The smaller fix is to catch inside the method, log with Log.Error, and leave Data empty. The model is already built to cope with Data arriving late, so an empty Data should probably just show as no signature.

I'll update the doc comment to say a failed load is logged and leaves Data empty. A test should open a record whose signature the server no longer holds, such as F_INSPECT_0002 through a QR open link. It should assert that the record loads with the right ServerId.